On Mono, leaving an edited cell in the plot data grid misbehaves. The validating handler ends the edit, and ending the edit fires validation again, so the handler runs nested inside itself. Validating a cell should run its cancel-or-keep logic exactly once.

PlotDataGrid_CellValidating calls PlotDataGrid.EndEdit() first. It then fetches the PlotVar. If there is one, no half-entered row is pending (DataEditRow < 0), and the grid does not match it per GuiMatchPlotVar, it calls PlotDataGrid_CancelEdit. Under Mono, EndEdit raises CellValidating again. The handler re-enters while the outer call is still mid-flight, so the cancel logic can run twice, and possibly recurse further.

I'll add a private bool field, CellValidatingActive. The handler returns immediately when the flag is set. Otherwise it sets the flag before EndEdit and clears it after the cancel check, so the outer call does the real work. I'm not unhooking and rehooking the event handler, because a flag is simpler. One caveat: if EndEdit or CancelEdit throws, the flag stays set. A try/finally would be more robust. A test should end an edit on Mono and confirm that PlotDataGrid_CancelEdit runs at most once per validation.